Two admin endpoints misbehave. The user-detail lookup continues even when no user matches the given id, when it should return a clear error instead. The message summary's read count covers every message the user has ever read, not just the messages counted in the total it sits beside.

In the user detail action, GetUserById can return null for an unknown id. The code still goes on to fetch app roles and organisations and then builds the success payload from a null user. That probably throws, or at best returns garbage. I'll return AjaxResult.Error("缺少用户信息") right after the lookup, so callers get a clear message and nothing else is queried.

In the message summary, total comes from GetMessageCount scoped by userId, sourceKernel and topNumber. readTotal, however, comes from CountMessageLogByUserId, which counts all read logs for the user regardless of source kernel or limit. The two numbers can therefore disagree, and read can exceed total. To keep them consistent, I'll take the same message set via GetListTop(userId, sourceKernel, null, total). For each message I'll count it as read when SingleByUserIdAndMessageId returns a log. That costs one query per message, which is acceptable for now but worth revisiting. A test should check that readTotal never exceeds Total and ignores reads from other source kernels.